The UI tests that print to PDF decide whether printing worked by counting the files in the PDF output folder before and after a click. A count cannot say which file is new, and it cannot catch a click that produces more files than expected. The checks should instead name exactly the files each print produces and state how many are expected. The file-chooser, message-box and PDF-printer answers used in clicks should also read more briefly, so the tests stay easy to follow as more scenarios are added.

Today the print tests take `UI.PdfCount()` before a click and then call `UI.WaitPdf(n)` or `UI.WaitPdf(n, 2)`. The single-file call returns something whose `Length` is checked against 1000. The batch test calls `WaitPdf(n, 2)` and ignores the result. So a run where an extra PDF appears, for example from the shift-click that only chooses the printer or from a leftover file, can still pass. The check is "at least this many more", never "exactly these". The size check also runs on whatever the wait helper hands back, not on a file the test has identified itself.

The helper library already has the better building block. `Pdfs()` lists the folder, and the waiting routine polls up to 150 times with a 200 ms sleep until `Pdfs().Except(before)` reaches the wanted count. I will make every print test take a snapshot with `UI.Pdfs()` and ask `UI.NewPdfs(before, count)` for the set difference. The test then owns the file names. For the plain print and the overlay print I wrap the one new path with `.Single()` and check `new FileInfo(...).Length > 1000`. `.Single()` also fails if two files show up. The batch of three rows with one row marked 0 asserts exactly 2 new files. The Yes/No/Cancel batch asserts `Assert.Single`. I chose the snapshot over a bigger counter because the counter is the thing that cannot tell files apart.

There is one timing edge. The poll stops as soon as the file names appear, but the PDF writer may still be flushing. Reading the length right away could see a short file. In the helper I add a half-second sleep after the loop, before returning, so `FileInfo.Length` reflects a finished file. The wait is still bounded by the same loop. If fewer files ever arrive, it returns what it has, and `.Single()` or the count assertion fails clearly.

Alongside this I shorten the step helpers in this test file. `UI.FileName` becomes `UI.File`, `UI.Msg` becomes `UI.Says`, and `UI.PrintPdf` becomes `UI.Pdf`. Their arguments stay the same: a path, or a message fragment plus the button to press. The renames touch the background load, `buttonCopyToGrid`, `buttonRemoveRow`, `buttonGridClear`, the `button33` prompts, the `button37` Excel steps, quit and save, and the Excel range error through `UI.Run`. The helper definitions have to be renamed in the same step. Any other test files that still use the old names need a look, or the build breaks. I am also adding a reflective `Call` helper that unwraps `TargetInvocationException`, for invoking non-public methods. This file does not use it yet.

Some things stay exactly as they are: the shift-click overlay test still checks that `offsetX` and `offsetY` become 2.5 and -1.5, that `Places(f)` is unchanged after printing, and that the watermark object is the same instance. The batch tests still check the Excel counters, written back as "2","0","2" and "3","2", and that `button37` is enabled again. The quit test still expects `SerializationException` after the "(prtSet)" message.

What the tests should pin down after this: each single print yields exactly one new PDF larger than 1000 bytes, the overlay reprint with shift-set offsets yields one such file without moving items, the three-row batch yields exactly two files because the row marked 0 is skipped, and the one-copy batch yields exactly one. In the Yes/No/Cancel run, No and then Cancel must be seen with 3 and then 1 items drawn. Taking the snapshot right before the click matters. In the batch tests it is taken after the shift-click printer selection, so anything that selection might write is not counted.